Filtering goods by a category is meant to include all of its subcategories, but today it also pulls in goods from unrelated categories whose codes merely contain the selected code as part of a longer code. The filter should include only the selected category's real descendants.

To collect the subcategories I query ChargeItemCategory with a LIKE on Category_Path, which is probably a pipe-separated chain of ancestor codes. The current pattern, '|%' + categoryLiteral + '%|', only anchors pipes at the start and end of the whole path. The code can sit anywhere in between with any characters around it. A code like "12" therefore also matches paths containing "123" or "512". Those unrelated codes go into categroyTempList and widen the goods filter.

I'll move the wildcards outside the pipes, '%|' + categoryLiteral + '|%', so the code has to appear as a whole segment bounded by pipes. That fits the delimited path better than comparing codes one by one afterwards in the loop, and the loop itself stays unchanged. This relies on each path segment, the first and last ones included, starting and ending with a pipe. I still need to check how paths are stored. If paths hold the category's own code, the selected category still matches itself. A test should use sibling codes where one is a substring of another, such as "12" and "123", and confirm that only the real descendants come back.